Today's offline test only adds a new workout while offline. It does not check that editing and then deleting a workout that has already synced also work offline. The delete must finish promptly, the workout must drop out of the list, and both changes must stay queued until a later push.

The current test creates a backend folder, starts a device against it, and turns on MOBILE_SERVICES_OFFLINE. It then adds a new CustomWorkout and asserts that Pending is above zero before clearing the flag and calling PushAsync. That only covers an insert. The harder offline paths are an update and a delete of a record that already exists on the server, and a delete could hang or leave the item visible while offline.

I'll rename the test to say it covers changes and a delete. The workout gets added while online, and I wait until Pending reaches 0 so it is fully synced first. Then I go offline, rename it, call Update, and run Delete on a separate task. The test asserts that the delete wins a race against a 10-second delay, so a hang fails the test instead of blocking it. It also asserts that the workout's Id is gone from All and that Pending is still above zero. The existing push step afterwards probably still checks that the queue drains. Device.Start is now called without a backend folder, so the device probably provides a default one; I need to check that.